The ZDO keys that the disguise features read and write ("cd_fly", "cd_rel", "cd_hide", "cd_offlist", "cd_fake", the pose keys, "cd_refresh" and others) are repeated as string literals across many files. One typo breaks sync silently. I want each key defined once so writers and readers always agree.

In this file the fly-height publisher reads "cd_fly" with a default of 0. It writes the rounded hundredths only when that value differs. The position-send bracket later reads the same literal and skips any height of 0 or less. The same pattern appears with other keys in the ally-relation, hide-mask, player-list, fake-position and pose code, and "cd_refresh" and "cd_disguise" are also hashed in the prefab resolver. Nothing ties a writer to its reader. If one literal is misspelled, GetInt just returns its default and the feature quietly does nothing.

I will add named constants on the Disguise class (FlyKey, RelationKey, HideKey and so on) and swap every literal for one. I will not use a shared helper with typed getters, because the defaults differ between keys (0 for some, -1 for others) and those defaults carry meaning. The string values must stay exactly the same so peers on older builds and saved ZDOs still match. A test should check each constant's text and that the cached hashes are unchanged.